The mayhem coin bonus in ScoreTally still casts the result of ObjectPoolManager.InstantiatePooled to GameObject, even though nothing should need that cast. The redundant cast adds noise to the call site and should go, with the bonus callout spawning exactly as it does now.

In the coroutine that hands out the mayhem coin bonus, ScoreTally waits 0.3 seconds and sets coinsSpawned. It then spawns mayhemCoinsBonus through ObjectPoolManager.InstantiatePooled at mayhenCoinBonusSpawn's position and rotation. The result is explicitly cast to GameObject before it fetches BonusCoinsRewardCallout. Since no other code file changes alongside this, InstantiatePooled probably already returns GameObject. That makes the cast a leftover from when it returned Object, and it does nothing at runtime.

I'm only dropping the cast and keeping the declared type as GameObject, not switching to var, so the local's type stays obvious to readers. The rest of the coroutine is untouched: the GetComponent call, the Initialise with 10 * (totalScore / 10000), and the 0.5 second wait. The project should still be searched for similar casts on InstantiatePooled results so the call sites stay consistent. A compile check is the main guard. A play-mode test could confirm the callout still appears and initialises with the same amount.